The track inspector view no longer matches the renamed change-notification API that route objects and route configs expose. Until it is updated, the view cannot attach or detach its refresh handlers for a route's Changed notifier and a config's ChangeTracker. The view should keep refreshing its display and key range when a bound route or config changes, and stop listening cleanly when it unbinds, so switching tracks behaves exactly as before.

Right now BindTrack registers RefreshDisplay on _route.Changed with priority 0. When the route is a RouteConfig, it also registers RefreshKeyRange on config.ChangeTracker and RefreshDisplay on config.GetMonitor().Changed. The unbind path undoes all three through matching unsubscribe calls, and it removes the config ones only when the old route is a RouteConfig. The notifier type behind Changed and ChangeTracker now uses AddAction and RemoveAction for registration. This goes with the wider rename that touches the knob callbacks in TrackInspectorView, where ValueChanged, Formatter, Parser and the position mappers take new names. So the view has to move to the new calls for those two notifiers.

I am switching only the Changed and ChangeTracker calls, in both the bind and unbind paths, so every add has a matching remove under the same name. I keep the 0 priority argument. I am leaving config.GetMonitor().Changed on Subscribe and Unsubscribe, because that monitor is probably a different notifier type. I still need to check that it did not get renamed as well. A test should bind a RouteConfig, then rebind to a plain route and back, and check two things: a change fires RefreshDisplay and RefreshKeyRange exactly once each, and the unbound route no longer triggers the view at all.